When the phone's language uses a comma as the decimal separator, for example German, a CO reading that the analyser reports in percent is misread once it is converted to ppm. The display then shows the wrong value instead of "0,07 %". The reading should come out the same whatever the phone's regional format is.

The view model converts a percent CO reading to ppm with App.SettingsData.ConvertPercentToPPM and stores the result in sCharacteristicReadingNumber with a plain ToString(). That call formats with the current culture. Under de-DE a value such as 700.0000000000001 becomes "700,0000000000001". The string is probably parsed again later with invariant rules, where the comma is not a decimal point, so the number is wrong by the time it reaches the screen. The fix is to format with CultureInfo.InvariantCulture at that point, so the stored string is always machine-readable. Display formatting stays culture-aware further along.

I could change the parsing side to accept the current culture instead. That would make the internal string depend on the device, though, and other places that read it would probably need a look as well. Fixing the writer is narrower.

The test sets CurrentCulture and DefaultThreadCurrentCulture to de-DE, because the analyser may work on other threads. It feeds in "0.07 %", whose ppm conversion has a long fractional tail, and checks that the screen shows "0,07 %". In a finally block it restores CurrentCulture and resets DefaultThreadCurrentCulture to null so that later tests are not affected.